The shared code that decides when to ask for an app rating, along with the borderless editor effect, uses Android APIs directly. It therefore only builds for Android. We want the project to compile for other targets as well, such as iOS or plain .NET. On those targets the Android-specific measurements and effects should simply be left out, and Android behaviour should stay as it is today.

MobilePhoneRatingCondition imports Android.App, Android.Content, Android.Runtime and Android.Views. GetScreenSize reads Application.Context.Resources.DisplayMetrics, and GetMemorySize asks the ActivityManager for MemoryInfo and returns TotalMem. None of these types exist outside the Android target, so any other target fails to compile. I'll wrap the Android usings in #if ANDROID. Inside both methods I'll return 0 under #if !ANDROID and keep the existing Android body in the #else branch, so the Android path is unchanged. Splitting the class into partial files per platform would also work. It's heavier, though, for two small helpers, and conditional blocks keep the logic in one place.

Returning 0 matters for behaviour. On Android, an unavailable activity service already leaves TotalMem at its default, which fails any positive memory requirement. Zero on other platforms probably fails the screen and memory checks in the same way. That is worth confirming against how those values are compared. The editor effect's platform class gets the same guard. Other Android-only files probably need it too. A multi-target build is the real check, and a test could pin that non-Android targets report 0 for both sizes.